Every SalesHeaderView that never sets CustomView shares one default collection. Views added to CustomView on one header therefore show up on every other such header. Each header should get its own independent default collection, so that additions stay local to that header.

CustomViewProperty is registered with defaultValue set to a new ObservableCollection<View>. That expression runs once, when the static field initialises. Every SalesHeaderView that leaves CustomView unset reads that same instance, so a child added through one header leaks into all of them. The doc comment even describes this behaviour. The fix is to switch to defaultValueCreator, which runs per bindable object on first access. That gives each header its own collection without making callers set CustomView explicitly. Cloning in a constructor would also work, but it is more code, and the creator is the idiomatic form here.

VersionsListProperty carries the same shared-default pattern. I'm leaving it alone in this change. Its comment now says "As with CustomView", which becomes false, so I reword it to "Unlike CustomView". Whether VersionsList needs the same treatment probably deserves a separate look. A test should create two headers, add a view to the first one's CustomView, and assert that the second one's CustomView is still empty and is a different instance.